Snapshots the game server sends to clients on the unreliable state channel arrive truncated: the length passed with each message leaves out the tail bits that are still buffered until the flush. Clients then read incomplete game state. Each sent snapshot should carry its full flushed byte count.

Today the snapshot path resets the bit stream writer on the memory stream and calls GenerateSnapshotForActor, which hands back a length through its out parameter. Then it calls Flush and sends memoryBuffer with that earlier length. The existing comment says the flush writes out buffered tail bits. So the out length was taken before those bits reached the buffer, and the message is short by whatever the flush adds. The receiver gets a cut-off snapshot. A new test that connects NetLib clients to a real GameServer and collects the state-channel payloads would probably catch this.

The fix is to take the length after the flush, from bitStreamWriter.GetBytesProcessed(). I don't try to correct the serializer's out value, because only the writer knows what the flush wrote. The out parameter can stay, since the method signature needs it. I also rewrite the comment so it explains why the length is read after the flush. I should check that GetBytesProcessed counts from the SetStream reset and is given in the unit SendMessageWithType expects. A test should check that a received snapshot's length equals the full flushed size and that it deserializes cleanly.